Two tactical-map behaviours have no tests guarding them. A crate placed directly at the scene root, with no parent, should count as high cover when it stands taller than an actor. A range query of one from a tile centre should return the neighbouring tiles on every side, including where the range edge lands exactly on a tile centre. Both are easy to break without anyone noticing.

The test class already checks pathing around a wall through a gap, using the `_level` fixture. Nothing exercises the cover lookup with an object that has no parent. Cover code often finds the owning object through the transform hierarchy, so a root-level collider is a likely place for a silent gap. It probably still needs a look at how `GetCoverInfoInDirection` resolves what it hit. I'll add a test that builds a crate on the objects layer at (3.5, 1, -3.5) with a 1×2×1 box. It queries eastward from (2.5, 0, -3.5) with a height of 1.8 and expects `CoverType.High`. The crate must be destroyed in a finally block so it doesn't leak into other tests that share the scene.

For `GetPositionsInRange`, cell edges sit on whole numbers. From (0.5, 0, 0.5) with a range of one, the west and south bounds land exactly on the centres (-0.5, 0.5) and (0.5, -0.5). That boundary is where an off-by-one or a strict comparison would drop tiles. The test pins the count at four and asserts that those two boundary tiles are present, since they are the fragile ones. No production code changes here.